In the task model under TaltaRex.Models.TaskModels, several property setters cache the value of a dependent computed property in a local named just `old`. The same setters also keep a local called `oldValue` for the property's own previous value. This affects FAM, IM, OT, CAN_TASK, CAN_ACTIVATE, BLANKSERIA, BLANKNO, INFO3 and HOLDER_PHONE. With two locals named this alike, it is easy to misread which old value goes with which change notification, and easy to swap them by mistake when editing. Each cached value should have a name that says which property it belongs to. Behaviour must stay exactly as it is.

Each of these setters follows one pattern. It returns early if the value is unchanged. It saves the property's own previous value in `oldValue`, then saves the previous value of a computed property that depends on the backing field in `old`. It assigns the field and raises OnPropertyChanged, first for the dependent property and then for the property itself, passing both old and new values. FAM, IM and OT feed Fio. CAN_TASK feeds CanTask, CAN_ACTIVATE feeds CanActivate, INFO3 feeds HasINFO3 and HOLDER_PHONE feeds HasPhone. BLANKSERIA and BLANKNO each feed two properties, Blank and HasBlank.

The problem is naming only. `old` tells the reader nothing, and it sits right next to `oldValue`. In the blank setters it is worse, because `old` stands beside `oldHasBlank`. There the HasBlank snapshot already has a descriptive name while the Blank snapshot does not, so the two siblings are named inconsistently. These setters are written on one dense line. A reviewer has to match each local to the right OnPropertyChanged call by position, and swapping `old` and `oldValue` would still compile. The result would be notifications that carry the wrong old value.

I will rename each `old` after the property it snapshots: `oldFio`, `oldCanTask`, `oldCanActivate`, `oldBlank`, `oldHasINFO3` and `oldHasPhone`. This matches the `oldHasBlank` convention the blank setters already use, so I am extending an existing pattern rather than inventing one. I will keep `oldValue` for the property's own previous value, since it is used that way throughout and is unambiguous once the other local has a specific name. I considered a shared helper or a backing-field setter method to remove the repetition. That would change the code's structure and the order of notifications for no real gain, and the goal here is readability with the same behaviour.

Nothing should change at runtime. The order of the snapshots stays the same: `oldValue` first, then the dependent values, then the field assignment. The notification order also stays the same: dependent properties first, then the property itself. Each computed property must still be read before the field is assigned, or the old value would already reflect the new state. A rename does not move any statement, so that ordering holds. The early-return guards, `string.Equals` for strings and `==` for the ints, also stay as they are.

No other code should need changes. These are method-local variables, so no caller can see them. I will check the rest of the file for other setters still using a bare `old` so the convention ends up uniform. Some may fall outside these hunks, such as the birth date property and any properties after HOLDER_MAIL. I will rename those only if they follow the same pattern.

The existing behaviour is worth pinning with a test if none exists. For each of these properties, set a new value and capture the notifications. The test should assert that the dependent property's notification comes first and carries the correct old and new computed values, and that the property's own notification follows with its old and new raw values. Setting an equal value should raise nothing. For BLANKSERIA and BLANKNO, the test should also check that HasBlank's old value reflects the state before the change, for example going from no blank to having one. Such a test would catch any accidental swap of the two old values.